Callers that want to disable or re-enable file watching for a single resource, or a few, currently have to wrap them in an array by hand. Calling FileWatcherCommands.DisableWatchingOf and EnableWatchingOf should accept the resources listed directly as arguments, while still accepting an existing array.

Both DisableWatchingOf and EnableWatchingOf take a GMProject and a plain ResourceBase[] and build an unwindable command from them. EnableWatchingOf is the exact inverse of the disable command. Call sites that only have one resource, such as a duplicate they just created, must write new[] { res }. Some callers probably already pass resources one by one and do not compile against the array signature. Marking the parameter params fixes both cases. Existing array callers are unaffected, so nothing else in the method has to change. I prefer this to adding single-resource overloads, which would double the surface and could drift from the array version.

One edge case is a call with no resources at all. It now yields an empty array, and the command should simply do nothing. I also need to check that no caller passes null, since with params that arrives as a null array. A test should check that a single-resource call ignores and then unignores that resource on apply and unwind, and that an empty call is harmless.